The SVR evaluation tool does not build right now. Its uses of `CmdLine` cannot be resolved unambiguously, and the call that checks the evaluation data for bad input no longer fits the validation helper's signature. Sibling SVM/SVR tools have the same `CmdLine` problem. The tools need to compile and run again so they can be driven and tested end to end.

The program imports the `CmdLine.NetCore` namespace and probably other namespaces that also expose something named `CmdLine`. So the bare `CmdLine` type in `Program` probably no longer resolves to a single type. I'll pin it with a using alias inside the namespace block, pointing at `Welbetor.SytaTia.ML.Tools.CmdLine.NetCore.CmdLine`. This is narrower than fully qualifying every use or dropping a file-level using, and it matches what I'm doing in SVMEvaluate, SVMTrain and SVRTrain.

The call to `ProcessFunc.IsErrorInputData` passes `msg` as `out`. The helper probably declares that parameter `ref`, so the argument needs `ref`. I still need to check that `msg` is definitely assigned before the call, since `ref` requires it. The column filtering that drops the ex and index columns stays the same.

A test should run `Main` on a small evaluation file and check that it compiles and returns success. It should also check that bad input yields -1 with the message recorded in `writer.MsgList`.